The camera refresh routine in the CylaNo namespace spells several local names and a parameter as "camer" or "camier" instead of "camera". The parameter is camer_size, and the locals are camer_radius_size, camer_radius_size_y and camier_pos_rate. Nearby names such as camera_pos and camera_angle are spelled correctly, so the method reads inconsistently and is harder to search. The typos should be fixed so every name in the method uses "camera" the same way. Camera sizing, clamping and sub-camera behaviour must stay exactly as it is today.

RefreshTM does a few things in order. It takes a size, a position and an angle. It sets m_camera.orthographicSize and the transform's euler angles, and it copies the size to every entry in m_sub_cameras. Then it clamps camera_pos against a move rectangle. A horizontal half-extent comes from the size times m_camera.aspect, and it is scaled down when UIAdjustTM_ScreenAspect.m_target_aspect is smaller than the aspect minus 0.001. That extent bounds camera_pos.z against the rectangle's x range. A vertical extent comes from multiplying by (m_column_cnt - 2f) / (m_row_cnt - 2f), and it bounds camera_pos.y against the y range.

Nothing is broken here. The problem is only readability. The parameter and several locals are misspelled, while camera_pos, camera_angle and camera_move_rect_min right beside them are spelled correctly. The one called camier_pos_rate is especially easy to misread. Anyone grepping for "camera_radius" finds nothing. I plan a pure rename: camer_size becomes camera_size, camer_radius_size becomes camera_radius_size, camer_radius_size_y becomes camera_radius_size_y, and camier_pos_rate becomes camera_pos_rate. I could also tidy the mixed tabs and spaces or restructure the clamping. I'm not doing either, so the change stays reviewable as a rename and nothing else.

I need to check that the new names don't clash with anything. camera_pos already exists as a parameter. camera_pos_rate and camera_radius_size are distinct identifiers, so they don't shadow it, but I should make sure no field or other local in the method already uses those names. RefreshTM is private, and C# callers pass arguments by position here, so renaming the parameter probably affects no call sites. Still, I should search the class for any named-argument use of camer_size, because that call would stop compiling. Every reference to each old name has to be replaced, or the build fails. The compiler will catch any I miss, which makes this low risk.

Behaviour should be identical, so there is little new to test. The useful check is a regression one. For a fixed size, position and stage, the orthographic size of the main and sub cameras should stay the same, and so should the clamped z and y positions. That includes the case where the aspect exceeds the target aspect, and cases where the position is clamped at each edge of the move rectangle.